On the voice memo tablet page, deleting a memo other than the most recent one breaks later recordings. The next new memo takes a slot that is still showing an existing memo instead of an empty one. Memos should be deletable in any order. Also, the create button should not re-enable while a recording is in progress.

Right now the create path picks its slot with voiceMemoEntries[memoCurrentIndex], using a running index. Deleting a memo lowers the index by one, so after deleting anything but the last memo, the next create lands on a slot that may still be active and visible. That overwrites the memo shown there, as the existing comment itself admits. I want to look for the first inactive entry with Find on activeSelf. I don't want to compact the list or shift entries on delete, because the entries are GameObjects in the UI and searching for a free slot is simpler. memoCurrentIndex can stay as a count for the used/max label and the limit checks.

The delete handler re-enables createNewMemoButton whenever memoCurrentIndex < maxMemoCount. That is wrong during an active recording, so I'm adding a !isRecording guard. One edge case: Find returns null if no slot is free. The count check should prevent that, but it's worth confirming the counter stays in sync. A test should delete a middle memo, create a new one, and check that the new memo fills the freed slot and that every other memo stays visible.